The event connection setup in the REPLERRXLib event provider builds the event interface's GUID from a hand-written list of integers. A comment is the only thing tying those integers to the Guid attribute on _ReplErrorEvents. Readers cannot verify the match, and nothing keeps the two in sync. The connection point lookup should take its identity directly from the _ReplErrorEvents interface declaration.

Right now Init constructs a System.Guid from eleven numeric components and passes it to FindConnectionPoint on m_ConnectionPointContainer to find the point that raises Notify. The comment says these numbers equal the Guid attribute on _ReplErrorEvents. That claim can't be checked without converting by hand, and if the attribute ever changes, the literal silently goes stale. FindConnectionPoint would then look up the wrong point. The fix is to read typeof(_ReplErrorEvents).GUID, which comes from the interface's Guid attribute, so there is a single source of truth. Re-typing the value as a string literal would just duplicate the attribute again.

The same cleanup is being made in the SQLDISTXLib provider, which swaps a byte-array GUID for typeof(_SQLDistributionEvents).GUID, so the two files stay consistent. I'll keep the out parameter handling and the sink list creation as they are. A test should subscribe to Notify and confirm FindConnectionPoint still succeeds and events arrive.